The setup member that holds the OCS database name is called `OCSDBNm`. That abbreviation is hard to read and does not match the naming style used elsewhere, such as `OcsSaup`. The `frmLPMain3` partial class passes it to many `My_SELECT` and `My_EXECUTE` calls across several files, and a comment also refers to it by the old name. We want the member to have a clear, readable name that says it is the OCS database name. Every usage and comment should follow that name, so the code reads consistently and nothing breaks.

Across the `frmLPMain3` partial class, every local query except the `jinryo` read in the copy routine passes `Setup.OCSDBNm` as the third argument to `My_SELECT` or `My_EXECUTE`. That covers the list counts filtered on `ll_status2 = 'R'`, the big `REPLACE`-style insert built in `SQL2`, and the previous-month lookup ordered by `ll_symd DESC LIMIT 1`. The same argument appears in the other partial files too, including the calls that pass `OcsDbConnection` instead of `LocalDbConnection`. The name is a cryptic abbreviation next to more readable members like `OcsSaup`. The member is being renamed to `OcsDatabaseName`, so each reference has to follow.

The change is a pure rename. The connection argument, the SQL text and the argument order stay the same at every call site; only the identifier for the database name changes. I could leave an alias property under the old name. Since all the callers I know of are being updated together, though, an alias would only keep the confusing name alive. One comment in the copy routine says the writes use `Setup.OCSDBNm`, while the read passes `"jinryo" & Setup.OcsSaup`. That comment needs the new name too, or it will describe something that no longer exists.

The risk is a missed reference. VB would catch it at compile time unless it is reached late-bound, so I still need to search the whole project for `OCSDBNm`, including modules outside this form. The `Setup` member itself also has to be renamed wherever it is declared and wherever it is loaded from configuration. Tests have little to pin down: the project should build, and a query run should still reach the same database as before.